Serialized qualified names do not come back intact. The reader takes the first string as the alias and the second as the element name, while the writer puts the element name first and the alias second. So any name with an alias, such as one written with an alias prefix, loads with its alias and name swapped. Cached reflection data should reload exactly as it was saved.

SerializeQualifiedName writes the element name (or an empty string when null), then IsGlobal, then the alias (or an empty string), and then the pointer level, array ranks and identifiers. DeserializeQualifiedName reads a string into alias, then a boolean, then a string into name, and then the pointer level. The boolean and everything after it line up, so nothing throws or falls out of step. The two strings are simply swapped, and every round trip of an aliased name gives a name with the alias and element name reversed. The comment in SerializeQualifiedName even records the mismatch.

The format on disk is already whatever the writer produces, so I fix the reader to match it rather than reorder the writer. Changing the writer would also change the byte layout. I swap the two string reads in DeserializeQualifiedName and keep the same rule that an empty string becomes null. Because both fields are lookups through serializationData.GetString, nothing else moves. The writer comment should now say that the order matches the reader. A test should round-trip a name with a non-null alias and a different element name, plus cases where only one of the two is null. It should check that alias, element name and IsGlobal come back unchanged, and that the fields read after them, such as pointer level and array ranks, also survive.